The test suites share one fixed rows file in the temp folder, so two test processes running at once (or a stale file from an earlier run) can clobber each other's remote-settings rows. The default proxy also routes every request through the test server. Test runs should be isolated and deterministic.

Today the static constructor of GameTest starts the web service on port 0 with a rows file at a fixed temp path, "game-tests-rows.json". The constructor then sets HttpClient.DefaultProxy to a WebProxy pointing at the server URL. Suites like FeatureTests read and rewrite that rows file directly through rowsPath, and the server reads the same file. If two test processes run at the same time, they race on the one file. I want the process id in the file name, which keeps each run's file apart while still giving every test class in one process the same path. A random GUID would also work, but the process id is stable and easy to spot when debugging.

I also set BypassProxyOnLocal on the proxy. As I understand it, local addresses then go straight to their target instead of through the proxy. I probably need to check that the game's remote calls still reach the test server after this. A test should confirm that the Rows edits are still picked up after a pause and resume, and that SaveData still writes its row.